The explanatory comments on StatsData and its CreateDefault method are plain // comments, so they do not show up as hover tooltips or IntelliSense help in the IDE. They should become XML documentation, like the rest of the framework, so anyone using the API sees the explanation where they call it.

StatsData carries a two-line // comment above the class. It explains that each stat has a name, an optional second name for the same value, and the events that feed it, with an event's first argument being the amount. CreateDefault has a one-line // comment saying the wallet is one value that the menus show as "Currency" and the shop spends as "TotalCurrency". Both are useful, but ordinary comments are not picked up by the compiler's documentation output or by editor tooltips. Other files, such as CurrencyRewardType and ChunksManager, are getting the same treatment, so this is a consistency pass.

I am wrapping the existing text unchanged in summary tags rather than rewording it, so the meaning stays the same. The class comment sits above the CreateAssetMenu attribute, and a doc comment there is still valid. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling cleanly.